When the program starts, the top menu opens alone, even if the side menu was open at the last end. The saved side-menu state should be restored, so the side menu opens beside the top menu after sign-in. On a first start, it should be shown by default.

Today ShowTopMenu opens the top-menu form through OpenForm. When a form comes back, it raises Pap05Main.RaiseShowTopMenu for the start-up checks, and that is all it does. LocalSettings.IsOpenSideMenu is read nowhere on this path, so the remembered state is lost. I need to open the side menu after the top menu exists and after the ShowTopMenu event has fired, and only when that setting is True. I can call SideMenuController.OpenSideMenu(ctx, True) with the same context. The call belongs inside the frm IsNot Nothing branch, so a failed top-menu open does not leave a lone side menu. OpenSideMenu already returns early if the menu is shown. In SideMenuController, I plan to place the side menu beside the form in FormController.RootNode, which is the reason it has to open after the top menu. In LocalSettings, the default changes to "True" so a first start shows it.

The start test should check that SideMenuController.IsShowSideMenu equals LocalSettings.Instance.IsOpenSideMenu after ShowTopMenu. It should also close the side menu in Finally, so later tests start clean.